The standard command definitions used by work-with lists have no Insert, Update or Delete entries. A list like a customer browser cannot offer add, edit and remove actions in its Tasks group without each module defining its own. These three should be standard commands, with captions from the shared Vallevan.Resources strings, alongside Display, Refresh and Select, so every work-with screen gets them the same way.

Right now the static setup of m_StandardCommandDefinitions registers New and View with VallevanMode.Update. It registers Display, Refresh, Select and the others under the "{0}.Tasks" group. Nothing covers inserting, updating or deleting a row. I'll add "Insert", "Update" and "Delete" definitions next to Display, using the same form: the "{0}.Tasks" group, a null shortcut like Display has, and image indexes 2, 4 and 1. Their captions come from Vallevan.Resources.Resources.toolInsert, toolUpdate and toolDelete, which the shared resources class exposes. I am not adding a new grouping or a separate helper. Keeping these in the same dictionary means whatever builds a work-with command set from it, probably GetBusinessComponentWorkWithComands, can pick them up the same way it picks up the others. I still need to confirm that path actually includes them.

The definition keys have to match the command names that controllers handle, for example a LocalCommandHandler on GlobalCommandNames.Insert. I need to check those constants equal "Insert", "Update" and "Delete". Dictionary Add throws on a duplicate key, so I also need to confirm nothing else in this initializer already registers these names. The captions now all come from Vallevan.Resources, so this file no longer needs the Vallevan.Practices.CompositeUI.Properties using, and I'll drop it. A test should check that the three keys exist with the right caption, group, image index and no shortcut.